The consumption-tax flag on a breakdown record can now be missing (null) instead of strictly true or false. The grid still has to lock or unlock the unit price cells. A record with no flag should behave like an ordinary, non-tax line: cells unlocked and normal colour.

Right now the lock state of each unit price cell comes straight from vmUch.UchiwakeKihon.SHOHIZEI_FLG. The same value is also copied to the upper row when a record spans two grid rows in the combined breakdown and detail view. That works only while the flag is a plain bool. With a nullable flag, the direct assignment to Locked no longer type-checks, and the code has to decide what null means. I treat null as "not a tax line". Comparing with == true gives exactly that. It matches the row colouring code, which reads the same flag with ?? false, so the lock and the colour cannot disagree. I use the same expression in both places in this method so the upper row always matches the lower one. Other readers of SHOHIZEI_FLG probably need the same fix and still need a look.

A null flag now clears any lock an earlier call set, just as false does. A test should cover true, false and null, with and without the combined two-row layout. It should check that only true locks the cells and that the upper row follows the lower row.